The cheque-number lookup in the data-access layer no longer builds. It still refers to members of the shared enums (`EnGetTypeRadif`, `EnAmaliatChek`, `EnISOldChek`) under names the Utilities project does not seem to define any more. The code should use the members that really exist, so the project compiles again.

The behaviour must stay the same. The method should still return the union of "no operation" cheque numbers from the in-memory buffer and from the database view. That result feeds cheque-number allocation, so a change in meaning would hand out wrong numbers.

This method builds a list of cheque numbers from two sources. The first is the buffered `chekheader` rows joined to `chekamaliathesab` on `radif_ch`, `d_p` and `doreh`, keeping only rows whose `Amaliat` is the "none" operation. The second is the stored rows that come back from `TFViewAmaliatChek`. It takes the "none"-status numbers from both lists, unions them, and goes on from there. The logic is fine. The problem is that it names `EnGetTypeRadif.kol_LogicalTreeSormayeAmaliChekEbtedayeGroupNull_Recursive`, `EnAmaliatChek.None` and `EnISOldChek.isTable`, and these members probably no longer exist in Utilities, where the members carry Persian names. The sibling data-access classes have the same breakage with `Barghasht`, `Vagozari`, `SumChek`, `UnDefind` and similar names, so I am fixing them together.

One option is to put the old English names back into the enums, maybe as aliases. I'd rather not do that. The enums live in a shared project, and the rest of the code base probably uses the Persian names already. Two sets of names for the same values would keep the confusion going. So the callers move over to the existing members.

Each old name has to map to a member with the same meaning, and that is where the risk sits. `EnAmaliatChek.None` becomes `هیچکدام` ("none"). This holds both in the join filter and in the two `Item2` comparisons against `(int)EnAmaliatChek`. The comment about keeping only None rows stays true. The same member is passed as the `Amaliat` argument to `selectInDT`. I need to check how `selectInDT` treats that value. Another caller is switching from `EnAmaliatChek.All` to `هیچکدام` there, which suggests it acts as "no filter", so I expect no change. `EnISOldChek.isTable` becomes `فقط_چک_های_همین_دوره`, meaning only the current period's cheques. For the radif set I use `EnGetTypeRadif.All`. The old name described a recursive logical tree, so I still have to confirm that `All` returns the same radif types from `GetTypeRadif`. If it returns a wider set, more operation rows join in, but the `هیچکدام` filter still limits the result.

The integer values matter. The tuples store `(int)h.Amaliat`, the view's `Amaliat` column is compared as an int, and the `EnISOldChek` value goes through `clsMath.val_intEnum` into the view. If the renamed members have different underlying numbers than the old ones, the code still compiles but silently changes its results. I need to check the underlying values, not just the names.

A test should fix the output. Take a buffer with cheque headers whose operations are a mix of none and other statuses, plus view rows inside and outside `ListED_P`. Expect the final number set to contain exactly the "none" numbers from both sources, each appearing once after the union. A second case with an empty `ListED_P` should confirm that all `d_p` values are accepted.